Several methods in the battle report notification window use placeholder local names such as flag, flag2, num, num2, text, arg, component and contenderByEmpireIndex2. This makes the retreat handling, the war exhaustion display and the hover card placement hard to follow and easy to get wrong, for example by mixing up the player's contender with the enemy's. I want these locals renamed so each name says what it holds: which side retreated, which contender, which play slot, which number. Behaviour must not change at all. This is a readability cleanup only.

The window refreshes several things on its own: the retreat state, the war exhaust label, the play cards, the replay timer and the hovered card. In each of these methods the locals have generic names. In the report refresh, contenderByEmpireIndex is looked up from PlayerEncounterGroup's leader and contenderByEmpireIndex2 from EnemyEncounterGroup's leader. The two are then read crosswise. The foreign affairs agency comes from the second one, and the diplomatic relation is asked about the first one. With those names, checking that the player and enemy sides are used correctly takes real effort. The retreat booleans have the same problem. The localization choice uses flag ? PlayerRetreated : OpponentRetreated, so the player's text wins when both sides retreat. That is only clear once you see that flag belongs to the player.

My plan is a pure rename with no logic changes. The contenders become playerContender and enemyContender. The retreat booleans become hasPlayerRetreated and hasEnemyRetreated. Every use needs the new names: the group visibility condition, the retreat label choice, RefreshCamouflage, the major-empire check, the agency lookup, the relation lookup and the WatchButton visibility. The unused timer switch in the replay setup becomes isReplayTimed. It stays false, so StartReplayTimer is still never reached from there, and I'm not changing that. In RefreshPlayGroup the two slots become playerPlaySlot and enemyPlaySlot.

RefreshWarPressureGroup gets the most benefit. num becomes trendDifference. It is negated when the player's leader defends, and its sign picks the blue, red or neutral color. text becomes colorKey, and arg becomes trendDifferenceText, which is still "-" when the value is exactly zero. num2 becomes exhaustTrend. It is the player's trend with the enemy's displayed empire, scaled by the game speed multiplier and by 100, then compared against WarInstance.WarExhaustTrendCap with the 0.01 tolerance. There is also a temporary AgePrimitiveLabel copy of WarExhaustLabel that exists only to append the cap note. I'll append directly to WarExhaustLabel.Text instead. This is equivalent only if WarExhaustLabel returns the same object on both reads. It probably does, since it is used as a plain reference throughout the method, but I'll confirm it is a field or a simple getter.

In the replay timer coroutine, num becomes remainingRatio. In OnMouseEnterPlayCb, component becomes battlePlayCard. That makes the left and right anchoring branch, which compares battlePlayCard.Empire with the player leader's empire, easier to read.

I considered going further, for example extracting the retreat check into a helper or fixing the dead isReplayTimed branch. I'm keeping this strictly to renames. That keeps the review trivial and the risk close to zero, and any behaviour change deserves its own discussion. The existing comments already explain the intent, so they stay as they are. Because the names now carry the player and enemy meaning, the comments also read more directly.

The only edge to watch is accidental semantic drift: swapping the player and enemy roles while renaming, or missing an occurrence so the build breaks. The compiler will catch missed occurrences. A swap would still compile, so I'll check each pair by hand against the group it was looked up from. For tests, a regression check should cover:
- When both sides retreat, the player retreat title is shown.
- When either side retreats, WatchButton is hidden and AdvancedReportButton is disabled.
- The war exhaust sign flips when the player defends, and zero renders as "-".
- The maximum-exhaust note is appended only when the scaled trend is within 0.01 of the cap.